The byte message keys shared between the peripheral and the central are scattered as bare numbers such as 6, 7 and 8. Sender and receiver must agree on them, and nothing ties them together. I want every use to refer to one shared, named definition of each key, so the two sides cannot drift apart.

In VideoLoginCheckStatusBehaviour, when _dataShareable is set, the code sends the user id, robot name and Bluetooth address under literal keys 6, 7 and 8. Only a comment warns that the receiver has to use the same numbers. The same literals appear in a DataShare behaviour, and other places use 4, 5 and 12 for the device name, the permission response and camera-man cancellation. A typo or renumbering on one side would silently break the exchange. The fix is to route every literal through a shared key enumeration, ByteMessageKeys, cast to byte. The cast is needed because BroadcastToCentral, SendMessage and e.Key work on byte values.

I would rather have one enum than per-class constants, because per-class constants would leave the sender and receiver tables separate again. The enum members must keep exactly the old numeric values, or older builds on the other end stop understanding each other. The sending files and the receiving files have to switch together. A test should check that each enum member casts to the number it replaces.